Supervisors monitoring a call can only use single-key DTMF codes for whisper, barge-in and leave. A multi-key code can never be recognised, because every key press wipes what came before. Multi-key codes should work, and a wrong key should start the sequence over. Also, changing the monitor mode before the monitor has joined a conference should take effect cleanly rather than going through the in-conference mode-switch logic.

In On_RecvDTMFKeyUp the pressed key is collected into _dtmf_str and compared against _mg.mgKeyWhisper, mgKeyBargeIn and mgKeyOut, but the handler resets _dtmf_str to empty at the end of every call. So only one-character codes can match. I'll keep the buffer while it is still a prefix of at least one configured code, using ordinal StartsWith. It clears when it equals a code exactly or when it can no longer begin any code, so a stray key restarts the sequence. If one code is a prefix of another, the shorter one fires first and the longer becomes unreachable; that is a configuration issue. If any of the three key strings can be null, StartsWith would throw, so where they are set still needs a look. The doc comment should describe the new clearing rule.

In the mode-change path, a new monitorType goes straight into the monitorType == 0 branch and its siblings, which probably assume _conf is a live conference. When _conf is IntPtr.Zero, I'll skip that logic for every type, including -1. For any type other than -1, I'll instead reset _extn_chan and _b_whisper_or_bargin and call perform() so the monitor is set up fresh in the requested mode. Tests should check that a multi-digit code triggers its action and that a wrong digit resets the buffer. Single-key codes should still work, and a mode change before the conference exists should go through perform().